Under Mono, the ADEF system leak test v2 page fails when it looks up its mapped parameter IDs. The leak-check and mapped-parameters XML files come from paths built with backslashes, and loading them by path misreads those names. The page needs to read these files reliably.

Right now FindMappingParameter calls XDocument.Load(string) directly on leakCheckFile and mappedParametersFile. That overload treats its argument as a URI. Under Mono, a path containing backslashes is probably parsed as a URI whose backslashes act as separators, so it does not resolve to the file the file system names. The new export test says the same thing about this add-in: under Mono its backslash-built export path ends up as a single name inside the INSITE folder. I could normalise the separators, but that would mean guessing what the caller intended. It is simpler to open the file as a plain file-system path with File.OpenRead and hand the stream to XDocument.Load. Then no URI parsing happens at all.

I'll put this in one small LoadXml helper and use it for both lookups. The stream sits in a using block so the handle is closed once the document is loaded. XDocument.Load(Stream) reads the whole document eagerly, so returning from inside the using is fine. The file probably needs System.IO imported if it isn't already. A page test should pin down that the grid shows the ECM values, which requires these lookups to succeed.